The SkyDiver script keeps its AudioSource in a private field with a misspelled name, `audioSouce`. That makes the code harder to read and search. Fix the spelling so it reads correctly. Behaviour and the Inspector-visible fields must not change. This goes alongside similar naming cleanups elsewhere in the project.

SkyDiver declares a non-public field `audioSouce` with no access modifier and no serialization attribute. Awake-style setup fills it from `GetComponent<AudioSource>()`. The name is just a typo. Anyone searching for `audioSource` misses it, and the misspelling spreads when people copy the code. I'll rename it to `audioSource` at the declaration and at the assignment. Because the field is private by default and not serialized, the rename shouldn't change any scene or prefab data. It also can't be referenced from other classes. I still need to search the rest of SkyDiver for any other use of the old name, since every reference has to move with it or the script won't compile.

The other choice would be to leave the typo and add a correctly named property. That keeps two names for one thing and gains nothing, because nothing outside the class can see the field. The same kind of cleanup is happening in UIManager, where the misspelled parameter `currrentLevel` becomes `levelIndex`. No test is really needed here: a clean compile is the check. If I want more, a play-mode check can confirm the sky diver's audio still plays once it lands.